When a query fails in the shared database helper class (bad SQL, a missing table or procedure), the SqlException reaches the caller but the connection the helper opened stays open. Under load, or with a small connection pool, the pool runs dry and later unrelated calls hang until they time out. Every NonQuery, GetScalar, GetDBData, FillData and GetDBReader overload should give its connection back when the statement throws, while still passing the original SqlException to the caller. Successful calls should behave exactly as they do now.

Each helper here follows the same pattern. It gets a command from GetSqlCommand, which probably hands it back with an open connection. It sets CommandTimeout, runs ExecuteNonQuery, ExecuteScalar or SqlDataAdapter.Fill, and then calls CloseSql(sc_comm). That last call only happens when the statement succeeds. If the server raises an error, the exception skips CloseSql and the connection stays checked out of the pool. Fill does not help either: as the existing comment says, it leaves an already open connection open. So a failing query permanently uses up one pooled connection, and enough failures starve the pool.

The fix is to run the execute or Fill call inside try and move CloseSql into finally. The exception still reaches the caller, and the connection is closed on every path. I am keeping CloseSql as the single place that closes things instead of rewriting each method around using blocks, because the rest of the class relies on it and the change stays small. The GetScalar overloads that currently declare ret on the same line as the call need the declaration moved in front of the try, so ret stays definitely assigned when it is returned. The FillData overload that fills a named table in the caller's DataSet gets the same treatment, and so does the overload that fills into a DataSet the caller passes in.

GetDBReader is different. Its reader is deliberately opened without CommandBehavior.CloseConnection, and the connection is stored on the DBReader so that whatever disposes the DBReader can close it. Closing in a finally would break every successful read. Switching to CloseConnection would change the DBReader contract, and the code around it still needs a look before that. So I only catch a failure of ExecuteReader. In that case no reader is handed on, so I close sc.Connection there and rethrow with a bare throw to keep the stack. The success path stays as it is.

The same leak shows up in the sibling code changing alongside this. SysUtil.RunSql returns a raw reader, and it now uses CloseConnection on success and closes the connection on failure. The logger's write methods and CloseWriter get try/finally so a failed write or Flush still closes the writer. The FTP upload, download and list methods now close their file and network streams in finally. None of this changes what the methods return.

One edge case: if CloseSql itself throws from inside finally, that exception replaces the SqlException the caller would have seen. I accept that, because leaving the connection open is worse. Another: the overload that adds parameters in a loop before execution still does that setup before the try, so only execution failures are covered there.

The test should make a leak show up as a failure rather than as slow degradation. I point DBClient.strConnection at a connection string with Max Pool Size=1 and a short Connect Timeout. Then I call every overload with a bad statement or a failing procedure and assert that each one throws SqlException. That covers the strConnection and explicit connection-string variants, the procedure-parameter variants, the CommandType.Text variant, FillData, GetDBReader and SysUtil.RunSql. After that, a successful RunSql and a GetScalar of the sylang row count have to work. If any overload kept its connection, the next call could not get one and would time out. The original strConnection is restored in finally so other tests are not affected.